The value formatters in our record types use misleading variable names. The bit that adds a ">" prefix is called "minus", although it has nothing to do with sign. The unit-prefix suffix ("k", "M") is held in "minus_string". Readers come away thinking these formatters handle negative numbers. I want names that say what each value means, with the formatted output exactly as it is now.

In this formatter, bit 0x80 of decPoint is extracted into `minus`, and when it is 1 it makes `decOper` ">". The 0x60 bits become `denomOper`, which picks a suffix stored in `minus_string`: "no unit prefix" for 1, "k" for 2, "M" for 3, and empty otherwise. The low bits masked by 0x03 set the number of decimals and the power-of-ten denominator. Nothing here is a sign. The flag is a limit marker and the string is the denomination suffix, so I am renaming them `limit_flag`, `limitmask` and `denom_string`. The same misleading names appear in sibling record type formatters, which also use `maskEntry` for what is really the power-of-ten divisor. I am giving those the same treatment, with `maskEntry` becoming `divisor`, so the names stay consistent.

This is a rename only. The masks, shifts, branches and returned strings all stay as they are. I am not touching the suffix mapping or the other formatters' divisor handling, because changing output belongs in a separate decision. A test should pin the existing output for fixed inputs. For example, value 1234 with decPoint 0x82 gives ">12.34", and denomination codes 2 and 3 append "k" and "M". Then any accidental behaviour change would show up.